Linking a voucher line to the delivery-note lines it invoices records only the link and its quantity. The delivery-note line's invoiced quantity (CANTIDAD_FACTURADO) and the voucher line's delivered quantity (CANTIDAD_REMITIDO) never change, so delivery notes look uninvoiced no matter how much has been billed against them. These totals need to follow the links: rise when a link is made, move when its quantity changes, and fall when it or the whole voucher is removed or rewritten. This must hold in the local database and, when links are also written there, on the central server.

The link class writes VENTAS_FACTURAS_REMITOS rows through EN_AMBAS: INSERT adds a row, UPDATE_CANTIDAD changes CANTIDAD, and DELETE removes the row. Each runs in the local transaction and, when one is passed, in the central transaction. None of them touches VENTAS_REMITOS_ITEMS or VENTAS_FACTURAS_ITEMS. Whole-voucher saves in oVENTAS_FACTURAS also insert and delete link rows in bulk, through INSERTAR_FILAS, BORRAR_FILAS and a copy from one table set to another. So the running totals on both sides never change, whichever path writes the link.

I will keep the totals current by applying a signed delta rather than recomputing them. A recompute would sum every link that points at a delivery-note line, across all vouchers, on every write. The existing methods already work one link at a time, so adjusting by that link's own quantity fits them. I take the amount from the stored row through a subquery, not from the caller's argument. That way the amount taken back on update or delete is exactly what was added, even if a caller's view of the old quantity is stale. The order follows from this. INSERT adds once the row exists. UPDATE_CANTIDAD subtracts the old quantity, updates, then adds the new one. DELETE subtracts before the row goes. One private helper does the two UPDATEs with a sign and is reused in all three places. It passes the central transaction too, so central totals move with central links and the subquery there reads central's own row.

The bulk paths need the same treatment but have no single link in hand. A companion routine reads every link of a voucher from the local transaction and applies the helper to each, with no central transaction. oVENTAS_FACTURAS then calls it with -1 before BORRAR_FILAS in DELETE, and before the child tables are cleared when a dataset is rewritten. It calls it with +1 after the links are inserted or copied, but only when the prefix is empty. Prefixed tables look like a separate staging set whose links should not count yet. Whether a staged voucher later reaches the real tables only through the copy path, which then adds its links, still needs a look.

Edge cases. Both columns may be NULL on old rows, so each UPDATE wraps them in ISNULL. If the link row is missing, the subquery's ISNULL makes the delta zero, and nothing breaks. The delivery-note side matches on NUMERO_LOCAL_REMITO, REGISTRO_REMITO and RENGLON_REMITO, and the voucher side on NUMERO_LOCAL, REGISTRO and RENGLON. Both sides also match on REGISTRO_CUIT. The link statements rely on EN_AMBAS to supply @REGISTRO_CUIT, probably, while the read in the voucher-wide routine passes it to mDatosSQL.TABLA explicitly. Totals built up before this change stay wrong, so existing data may need a one-off rebuild.

I should check that nothing else writes VENTAS_FACTURAS_REMITOS directly, for example another screen or a cancellation path. I should also check that no code already sets CANTIDAD_FACTURADO or CANTIDAD_REMITIDO by its own means. Either would leave the totals out of step or count a link twice.

A test should insert a link of some quantity and see both columns rise by it. It should change the quantity and see the net value, delete the link and see the totals return to where they were, and do the same against a central transaction. At voucher level, saving the same dataset twice must not double the totals. Deleting the voucher must undo them. A save under a non-empty prefix must leave them untouched, and copying into the unprefixed tables must add them once.